The level manager and a few controllers carry leftover noise that hides what the code actually does. There are variables assigned and then immediately overwritten, casts that change nothing, and locals that are computed but never read. I want these cleaned up so the code reads plainly and compiler or IDE warnings go away, without changing how any level saves or plays.

In the screenshot path, `bytes` is declared as null and then assigned `tx.EncodeToPNG()` on the next line, so the null step is dead. Declaring and assigning it in one statement reads better. When grass decorations are saved, in both the per-object loop and the `grassObjs[i]` loop, `decoration_type` from `DecoManager` goes through an `(int)` cast into `GrassData.patternType`. That cast is probably redundant because the field likely already has the type `patternType` expects. I'll let the compiler confirm that before dropping it. If `decoration_type` were an enum, removing the cast would fail to build. I'd rather keep the cast in that case than change either type.

Related spots elsewhere follow the same idea. The `(byte)` casts on `Color32` literals can go. In `SeedController`, `characterIndex` doesn't need its zero initializer if every branch assigns it, which the compiler will check. The unused `gravityScale` and `num` locals in `MoveByFan` can also go. Nothing should change at runtime. A check should confirm that screenshots still write the same PNG and that saved grass data keeps the same `patternType`, position, rotation and scale values.